In the Android Flurry callbacks, once a fullscreen ad request finishes, whether it fails or delivers an ad, the request stays marked as still pending. This can block or confuse later ad requests. Each completed request should clear its pending state so the next fullscreen ad can be requested normally.

Right now onAndroidSpaceDidFailToReceiveAdEvent only logs the message and sets adState to ERROR_CACHED. onAndroidSpaceDidReceiveAdEvent logs, sets adAvailable to true, sets adState to SUCCESS_CACHED and logs adAvailable. Neither one touches fullscreenAdRequested. The flag is probably set to true when a fullscreen fetch starts and then checked before another fetch is allowed, so after the first response it stays stuck. I need to confirm that in the request path. The fix is to set fullscreenAdRequested to false in both callbacks, just before adState changes. That way the flag tracks the request's lifecycle, not whether an ad is available. I clear it on failure as well as success, because failure is exactly the case where a retry is wanted.

Other places that end a request, such as the ad-closed or display handlers and the iOS equivalents, should be checked for the same gap. A test should fire each Android callback after a request has been marked pending, then check that fullscreenAdRequested is false and that a new fullscreen request goes through.